When a challenge run ends with no saved cloak data, the awakened cloak the player is wearing is not kept in the cloak slot. The worn awakened weapon is looked at instead. Ending a run should keep each slot's worn awakened piece.

ChangeChallengEuqip receives the saved piece for a slot from data.PreEquipDatas. When that piece is null, it falls back to Singleton<EquipPackage>.instance.CurWeaponEquip no matter which slot it was called for. If that piece is awakened, it is passed to SaveCurCloakEquip. So on the cloak call with no saved cloak, the worn awakened cloak is ignored and the worn weapon is checked in its place. That fallback also dereferences CurWeaponEquip without a null check. I would rather hand the method the piece worn in the matching slot than add a slot flag and branch inside it. The caller already knows which slot it is restoring, so it passes CurWeaponEquip or CurCloakEquip next to the saved proto. I also guard a null worn piece before reading IsWake.

The test grants an awakened cloak (item 20102 with the "a" marker), wears it as CurCloakEquip, and stores a run. It then calls ResetData and asserts that the role's equipType 2 entry is still awakened. It resets GameMode and EngineLoop at the end so later tests start clean.